The full three-year graduation transcript report (rpt_TORSATRA_BangDiemTotNghiep_Full_NC3Nam) fails when a student has no birth date on record. It should not error out. Instead it should leave the birth-date field blank and print everything else as normal. When a birth date is present, the output must stay exactly as it is today: day and month padded to two digits, then the four-digit year, for example "05/03/" plus the year. This matters because some student records really do lack a birth date, and their transcripts still need to print.

The Ngay_sinh text is built from one long expression. The outer test checks whether the column's ToString is empty and chooses either the formatted date or "". That outer choice uses IIf, which is an ordinary function, so all of its arguments are evaluated before it runs. The "true" branch calls CDate on the column several times, and that happens even when the value is empty. A DBNull converts to "" through ToString, so a missing birth date passes the emptiness test. CDate is then still called on the null or empty value, and it throws. The blank fallback can therefore never be reached.

The smallest correct fix is to make only that outer conditional use the If operator, which evaluates just the branch it picks. The inner IIf calls that pad the day and month can stay as they are. They only run once the value is known to be non-empty, and both of their branches need a valid date anyway. I could rewrite the whole line as an If block, or use a format string. However, a format string might render the separator differently under another culture, and I want the output for valid dates to stay byte-for-byte the same. A non-empty value that is not a date, or one made only of whitespace, would still throw. The comment already says the stored value must convert with CDate, so I leave that alone.

A test should render the report once with Ngay_sinh set to DBNull or "" and expect an empty field with no exception. It should also render a row born on day 5 of month 3 and expect "05/03/" followed by the year. Other reports that use the same IIf-around-CDate pattern probably need a look too.